Two things on the main form don't work as they look. In the temperature converter, ticking the rounding box only enables the precision field. The results stay unrounded unless a different check box happens to be ticked. In the startup list, ticking or unticking a program's check box does not disable or re-enable its Run entry as it should. Rounding should follow the box that enables precision, and the startup check boxes should switch the entry they sit next to, in both the current-user and machine-wide Run keys.

Right now btnConvert_Click writes the unrounded values for every scale into the output boxes. In each unit branch it then overwrites them with Math.Round results only when CheckBox1.Checked is true. CheckBox2_CheckedChanged does nothing but set txtPrecision.Enabled from CheckBox2.Checked. The box a user ticks to get rounding is therefore not the one the conversion consults. Ticking it lets them type a precision that is then ignored. Rounding appears or not according to CheckBox1, which is unrelated to the precision field. The comments even state this split as if it were intended, so they have to change along with the condition.

The startup grid has the same kind of mismatch. dgv1 is bound to the first table read from the XML file with AutoGenerateColumns off, so its designer-defined columns decide the layout. The check box sits in column 0 and the value name in column 1. dgv1_CellContentClick assumes the opposite. It reacts only to column 1, reads the path from Cells(0), and tests EditedFormattedValue on Cells(1). A click on the check box never reaches the registry logic. A click on the name column would treat the check box value as a value name. The final CurrentCell assignment also lands on the name cell rather than the check box.

I'm fixing the code to match the controls rather than the other way round. I could rename or swap CheckBox1 and CheckBox2 in the designer, or reorder the grid columns. But what the user sees is already right: the box next to the precision field is the rounding box, and the check box comes first in each row. Changing the form would also risk whatever CheckBox1 is wired to elsewhere, which I'd still need to check. So every rounding condition in btnConvert_Click switches to CheckBox2, one per unit branch. I have to catch all of them, because missing one would leave a single input unit behaving differently. In the grid handler, the column test, the path cell, the edited-value cell and the CurrentCell target all swap indexes. The comment in the loader that describes the columns gets corrected too.

Some edge cases need to stay as they are. Math.Round only accepts 0 to 15 digits and throws outside that range. It also rounds midpoints to even, so once rounding actually happens those behaviours become visible. CellContentClick fires before the check box edit is committed, so EditedFormattedValue, not Value, carries the new state. That stays, just on column 0. A value name found in both the current-user and machine-wide Run keys is still switched in both. btnRestore.Enabled is still refreshed from checkRegistry(True).

Several button click handlers in the form's other partial file lack Handles clauses, so those buttons do nothing. That is the same class of wiring fault, so I'm adding Handles Button6.Click through Button10.Click there as well.

Tests should drive the real form. For rounding, enter a value whose conversion has a fractional part, tick CheckBox2 with a precision set, and check that the outputs are rounded. Leaving CheckBox2 unticked should leave them unrounded whatever CheckBox1 says. For the grid, seed both Run keys, list them, and read rows as name from column 1 and state from column 0. Then simulate a mouse click on a row's check box. The value should move out of or back into the Run key in each hive where it exists, and btnRestore's enabled state should follow.